The boot test that checks the connection-error dialog has its own copy of a polling loop that reads the screen until the YesButton appears. The same loop already exists in the content tests. The test should use one shared screen-waiting routine. It also leaves its temporary empty directory behind after it runs, and it should remove that directory when it finishes.

In BootTests there is a local function, ErrorDialog(from). Up to 30 times it sends "/screen" and "/wait 2", and each time it waits for "[screen] scenes". It stops once "button: YesButton" appears in game.Output at or after a given offset. ContentTests has WaitForScreen, which does nearly the same thing, but it is private and always searches the whole output with Contains. The only real difference is the start offset. The retry check needs that offset so a dialog seen before the press does not count again. So I'm making WaitForScreen internal and giving it a from parameter that defaults to 0. The search becomes an ordinal IndexOf from that position, and existing callers behave as before. With the duplicate gone, BootTests no longer needs using System.

The finally block already stops the GameServer that serves the empty directory, but the directory itself stays on disk. I'm adding Directory.Delete(empty, true) after GameServer.Stop() so the server has released it first. The test should still confirm two things: the dialog appears on the first start, and it appears again after pressing YesButton, with the retry check counting only output that comes after the retry offset.